The test helper that finishes a level is unreliable. After the final cockroach is squashed, the other bugs still running can go on to end the level a second time. That makes tests of the result screen, of replaying the last level and of the saved score list flaky or wrong. Finishing a level in a test should end it exactly once.

Right now FinishLevel primes mDeaders and mWiners so that one more kill completes the level. It then calls Squash, which taps the first running cockroach that is on screen and clear of the leaves, and runs 30 frames. Any other actor still at status 1 keeps moving during those frames. If it escapes or is otherwise counted, the level can end again. That could rerun the win handling, and probably add a second entry to the score list, which the new replay-after-last-level test checks against.

I'll give Squash an optional last flag so ordinary squashes behave as before. When the flag is set, every other actor not at status 2 leaves play as escaped (status 3) just before the tap. I skip the target, and I skip actors at status 2, which are probably already dead or dying, so their state stays untouched. Marking them lets the game's own removal path handle them rather than the helper editing the actor list directly. Several actors may now be removed in the same pass, so the removal loop needs its index fix to avoid skipping entries. Tests should pin down that Menu after a replayed final level leaves mScoreList unchanged, and that a restored result screen keeps its text.